After I rename a folder in the PC folder tree and then use Undo, the folder on disk goes back to its old name, but the tree still shows the new name. The tree then points at a path that no longer exists and no longer matches the disk. Undo should bring the tree back in line with the file system, just as it already does for the file list.

After an undo, the form calls ReRrawAfterUndo. That method refreshes whichever list view is the edited side (listView1 or listView2, depending on m_nViewSelectSide) and restarts the directory watch on m_strCurrentSearchPath. It never touches the PC folder tree. When the undone action was a folder rename, the disk goes back to "f", but treeView2 keeps the "g" node, so the tree is stale. The fix I want is to have ReRrawAfterUndo also call m_PCFolderView.RefreshPCFolderView(true) before it refreshes the edited side. That rebuilds the tree from disk no matter which side was selected. It is simpler than patching one node, and it also covers undoing folder moves or deletes. The exact meaning of the true argument still needs a check, but it probably forces a full refresh.

For the test, I extend the existing rename-folder test into a rename-then-undo test. After the rename, it triggers Undo through menuItem17_Click. It then asserts that the directory is back to "f" on disk, and it walks every tree node recursively by FullPath. The check is that some node ends with treerename\f and that none ends with treerename\g. Checking full paths, and not only the top-level nodes, makes sure nested nodes are refreshed too.